The teleport request popup's screen clamping hard-codes the window's half-width as 160 and relies on a comment to say this is half of WINDOW_W. If the window width changes, the popup can be clamped wrongly. The clamp should follow the actual window width.

In TeleportRequestPopup, ClampToScreen keeps the popup inside the parent rect. It clamps pos.x between rect.xMin + halfW and rect.xMax - halfW. It clamps pos.y between rect.yMin plus the current height and rect.yMax, because the pivot is the top edge and the height comes from _windowRect's sizeDelta. halfW is the literal 160, and the only link to WINDOW_W is a comment. Nothing keeps the two in step. If someone changes WINDOW_W, the popup could overhang the screen edge or stop short of it.

I'll compute halfW as WINDOW_W * 0.5f so the constant drives the clamp directly. I'll also drop the part of the comment about 160 and keep the note about the top-edge pivot and the shrinking vertical range. I could read the width from _windowRect.sizeDelta.x, as the height does. But the width is presumably fixed at WINDOW_W, so using the constant is simpler, and it matches what the old comment said the number meant. I should still check that WINDOW_W really is the width the window is set to. The vertical logic stays as it is. A test should check that, at a given WINDOW_W, a position far to either side gets clamped to exactly half that width inside the parent rect.